The slot-filling loop in HOGame names the looked-up required item with a bare single letter. Readers have to trace the LINQ query to know what it holds. The local should have a descriptive name so the required-item placement logic reads clearly. Behavior must stay exactly the same.

In the loop over itemSlots, while requiredItems is non-empty, the code searches remainingItems for the first entry whose id equals requiredItems[0] and stores it in a local called x. If x equals default(HOItem), the slot gets remainingItems.TakeRandom(). Otherwise the slot gets x, the front of requiredItems is removed, and that item is dropped from remainingItems. The name x says nothing about the value, and it sits between two comments that explain its role. Renaming it to requiredItem lets the condition and the assignment read on their own.

This is a pure rename inside one block, so nothing outside it needs to change. I am deliberately not restructuring the lookup, for example into FirstOrDefault with a predicate, or changing the default-struct comparison. Either would risk subtle behavior shifts in what should be a readability-only edit. Existing behavior, including the random fallback when no match exists, should be unchanged; a test would simply confirm that slots still fill as before.